The library, send and manage pages each load a frame from a URL carried in the query string on the redirect back. Today any absolute http or https address is accepted, even one that has nothing to do with the signing service. The URL is also decoded a second time, so escaped characters inside it, such as %40 in the manage page's user parameter, come out changed. Each page should frame only addresses on the signing service's own domain and show the session-expired page for anything else. It should also keep the URL exactly as it was sent.

On the return trip, Page_Load reads the processed flag and the frame URL. It passes the URL through HttpUtility.UrlDecode and then through IsWebUrl, which only checks for an absolute Uri with an http or https scheme. Request.QueryString has already decoded the value once. The extra decode therefore unescapes sequences that belong to the target URL itself. The manage test currently expects the frame src to contain "alice@example.org" rather than the "%40" the service produced. The scheme check also leaves the host unconstrained.

I want the host check in one place. A page-local allowlist would drift, so I'll add AppUtils.IsAdobeSignUrl(SPWeb, Uri) and call it from all three IsWebUrl copies. It compares the URL against the host of the account's stored ApiAccessPoint. It compares the two through GetSubDomain, so a sibling host like secure.na1 passes for api.na1. GetSubDomain returns null for IP addresses and other non-DNS hosts, so the comparison falls back to the plain host and ignores case. If no access point is stored or it doesn't parse, nothing passes. That sends users to the session-expired page rather than framing an unknown address. The return trip now reads the account setting through SPContext.Current.Web, so the comment saying it reads only the query string needs updating. The header summaries and the send page's inline comment need the new rule too.

I'll drop the UrlDecode on IFRAME_URL in all three pages. The send page's ExternalID decode is a separate value and I'll leave it alone. In the tests, the manage assertion should expect "%40" preserved in the src. A new case should send an https URL on an unrelated domain, with the processed flag and an external ID set, to the send, library and manage pages. Each should render the SESSION_EXPIRED text.